The check that a typed time "mm:ss:cc" is valid is repeated word for word in four places in this form. These are the 16x50 grid, the 100m apnée grid and two other cell-handling paths. Each copy tests the same thing: three integer parts, minutes and seconds under 60, hundredths under 100. The rule should live in one place so that every entry point accepts and rejects exactly the same input. A future tweak should then not leave one grid out of step with the others or building a DateTime that throws.

Today each of the four handlers splits the cell text on ':' and runs the same long condition. It requires exactly three parts and IntegerHelper.CheckIntegers on them. It also requires int.Parse of the first and second parts to be under 60 and the third under 100. When that passes, the handler builds a DateTime from today's date with hour 0, minutes and seconds from the first two parts, and milliseconds equal to the third part times ten. The bounds exist to keep that constructor from throwing. The problem is not a wrong result but four hand-kept copies of one rule, where any edit has to be made four times.

I'll pull the condition into a private static predicate in the methods region, named isTemps. It takes the already-split string array and returns the same boolean expression unchanged. I pass the array rather than the raw string because every caller needs the split parts afterwards anyway to build the DateTime. Returning the parsed DateTime, or making it a TryParse-style helper, would remove more duplication. It would also change each caller's shape, and two of them assign the result to different targets, temps and perf.tpsFinale. A pure predicate keeps behaviour identical and the change small. Static fits because the check touches no instance state.

Edge cases stay as they are. An empty or null cell becomes an empty string, which splits to one element, so the length test fails first. The && short-circuit still guarantees CheckIntegers runs before any int.Parse. Negative numbers depend on what CheckIntegers accepts, and that still needs a look. If it lets "-1" through, the upper bounds alone would not stop the DateTime constructor from throwing. I'm keeping the rule exactly as it is, though, so that is a separate question. The doc comment should state the format and the reason for the bounds.

A test should pin the predicate directly. "59:59:99" is accepted. "60:00:00", "00:60:00" and "00:00:100" are rejected. Two-part and four-part inputs are rejected, as are non-numeric parts and the empty string. Each grid's edit path should also still store the same DateTime for a valid entry as before.